The reader code builds with a steady stream of compiler warnings, mostly exception variables that are caught but never used. It also has small readability problems such as one-off local constants, redundant casts and bare magic numbers. Clear these up so real warnings stand out, without changing how files are read or how failures are handled.

In this file, several catch blocks declare a variable they never use: `ex` in the stream setup, `ex1` and `ex` in `CreateMMFFileReadStream`, and `e` in the close path. Each one produces an unused-variable warning. I can drop the names and keep the exception types, so every block still swallows the error, or still returns null, as it does now. The checksum getter defines a local `CHECKSUM_OFFSET` equal to `_FILE_ID_SIZE` and seeks to `_cadOffset` plus it. I would rather give that offset a class-level name, `_CHECKSUM_OFFSET`, next to the other layout offsets. It must still resolve to `_FILE_ID_SIZE`, so I need to check its definition. If it drifts, the size, add-checksum and xor-checksum reads would all shift.

The same pass touches other files. It removes redundant `(short)` and `(int)` casts, replaces the flag literals 6, 2 and 32 with the named DF_ and CF_ constants on `LegacyResultsMeasurementItem`, and drops a pointless buffer alias. Those named flags need to carry exactly the old values. A test should check that the checksum fields for a known file come out unchanged, and that opening a bad file through `CreateMMFFileReadStream` still returns null rather than throwing.